The world run test exercises barrels and acid pools but never checks what happens when the car drives onto ice. The test should confirm that on an ice pool the car gains speed far more slowly than on normal ground, so that a regression in ice grip is caught.

The run-world test currently drives the car through a sequence of hazards. It checks that hitting a barrel adds GameParams.barrelDamage to Game.carDamage and deactivates the barrel, then moves on to an AcidPool with a parked enemy car. Ice is an existing hazard, an IcePool object, but nothing covers it. If the grip reduction broke, the suite would stay green. I want a short check between the barrel and acid steps that fits the existing style of teleporting the car and driving it with Host input.

I'll place the car at the IcePool's position and zero Rigidbody.velocity so leftover speed from the barrel step can't leak in. Then I hold UpArrow for 0.5 seconds and release it. The speed should land within a band of 0.1 to 2.0. The lower bound proves the car still moves a little, so the test can't pass on a stuck or frozen car. The upper bound captures the loss of grip. Those numbers are a guess at tolerance and probably need tuning against real acceleration on normal ground. The acid step reads the car's position to park the enemy before reassigning it, so its enemy placement depends on where the ice step leaves the car.